When the app starts with a saved access token, the UI thread freezes. It stays frozen while the user name is restored, labels load, a new token is requested and the persona is fetched. Startup should wait for this work without blocking the UI thread.

When a saved AccessToken is present, the startup code wraps several steps in a Task.Run and then calls .Wait() on it. Those steps are restoring Config.LoggedInUserName, awaiting UpdateLocalizationStrings, calling GenerateNewAccessToken and waiting on GetLoggedInUserPersona. The outer .Wait() holds the calling thread, probably the UI thread, until every step finishes. That gives a frozen screen, and if any inner continuation needs the UI context it risks a deadlock. The enclosing method must already be async, or be made async, for me to await instead.

The smallest fix is to await the Task.Run in place of .Wait(). The order of work and the rule of pushing no page stay the same, and the UI thread stays free. I leave the inner .Wait() on the persona call alone, since it runs on a pool thread. I update the comment to say the code waits without blocking. Callers should still be checked, since they now resume before this work finishes. A test should pin down that startup with a saved token still finishes all four steps before returning.